Almost every class in the client declares its logger under the same name, `ClassTracer`. That makes it hard to tell which class's tracer a line uses, both when reading and when searching the code. It also invites clashes wherever a base class and its subclasses, or several parts of one class, each keep their own tracer. Each class's tracer should have a name that identifies its class. Logging must behave exactly as it does now: the same logger category, the same trace levels, and the same enter, leave and exception calls.

In `BaseJsonSchemaLayoutControlItem<TControl>` a static `LoggerAdapter` named `ClassTracer` is created from `LogManagerAdapter.GetLogger(typeof(BaseJsonSchemaLayoutControlItem<TControl>))`. Every member uses it to open a scope. The constructor, `NameChanged`, `FindJsonSchemaHost` and the three virtual hooks use `TraceMemberScope()`. The property getters and setters use `TraceMemberScope` with `traceLevel: 3`, and the setters also pass the incoming value. `OnCreateControl`, `OnInitialize` and `OnDestroy` use `TraceMethodScope()`. Nothing here is wrong at runtime. The problem is only the name.

This is an abstract generic base class meant to be subclassed by concrete schema editor items, and those subclasses probably declare a `ClassTracer` of their own. The base field has no access modifier, so it is private and invisible to them. Even so, a reader of a subclass has to check which `ClassTracer` is meant. A plain text search for the name returns hits from every class in the client, which is no help when following one class's logging. If anyone ever widens the base field to protected, every subclass field of the same name starts hiding it. The convention I want is simple: the tracer is named after its class, here `BaseJsonSchemaLayoutControlItemTracer`. Then each use says by itself whose logger it is, and no two tracers in an inheritance chain or across partial files can share a name.

I considered keeping one shared name and qualifying uses with the type, or making the field protected so subclasses reuse it. Either would change behaviour, because subclasses would log under the base category, or it would add noise to every call site. A per-class name is a pure rename. It keeps the `GetLogger(typeof(...))` argument, and with it the logger category, unchanged. As before, the static field in the generic class exists once per closed `TControl`, and the renaming does not touch that.

Nothing else in the body changes. Every trace call keeps its method, arguments and `traceLevel`, including the mix of `TraceMemberScope` and `TraceMethodScope`. The comments stay as they are. The `using` declarations and scope variables named `methodScope` keep the same form. The field stays static and non-readonly, as it is today. Tidying that is a separate question.

The same rename has to run across the other classes. `ToolStripExtensions` becomes `ToolStripExtensionsTracer`, `StandardToolbar` becomes `StandardToolbarTracer`, and `SummaryControl` becomes `SummaryControlTracer`. The others follow the same pattern. Those classes use older tracer APIs: `TraceEnter`/`TraceLeave`/`TraceException` in some and `EnterMethod`/`ReturnMethod`/`ReportException` in others. Only the field name changes there, and their call shapes and trace levels stay as they are. I need a project-wide search for leftover `ClassTracer` references. This matters most in partial classes, where a designer or generated half may still use the old name and would then fail to compile.

Since behaviour does not change, the main check is that the solution builds and that no `ClassTracer` identifier remains. A useful regression check is to drive a schema editor item: create its control, initialise it, rename it and destroy it. Then confirm the trace output still shows the same logger category and the same entry and exit records at the same levels as before. That shows the rename did not swap one class's tracer for another's.